In the print preparation code for documents, the block that handles the "Proformabezug" print view, which shows the proforma/prepayment reference of an item, keeps the referenced purchase document's data in a local called `belegInfo2`. The name says nothing about what the object holds. A reader of this long method has to trace back to see that it is the proforma document's number, date, due date and type. Please give it a name that states its purpose, so the proforma lookup is easier to follow and maintain. Printed output must not change.

Inside the branch taken when `drAnsicht` has the `ArtikelDruckAnsicht.Proformabezug` flag, `proformaBelegID` is valid, and the source document type differs from `druckBeleg.BelegTyp`, the code declares a `DruckBelegInfo` named `belegInfo2`. If `lieferscheine` has no entry for `proformaBelegID`, it builds a new info object and reads `Einkaufbeleg` via a `SelectQuery` to fill `Belegnummer`, `Belegnummer2`, `Belegdatum`, `Faelligkeitsdatum` and `BelegTyp`, then caches it in `lieferscheine`. Otherwise it takes the cached instance. A few lines later a separate `proformarechnung` variable is declared for the prepayment invoice. The numeric suffix gives no hint how the first variable differs from that one or from other `belegInfo` objects in the method, and that is the real readability problem.

I'll rename it to `proformaBelegInfo`. The name matches `proformaBelegID`, which is the key it is cached under, so the pairing is obvious. I considered something tied to the cache name `lieferscheine`, but the entry is the proforma document, not a delivery note, so naming it after the cache would mislead.

This is a pure local rename. Every use of the variable has to change together: the declaration, the construction, the five field assignments from the reader, the `lieferscheine.Add` call, and the assignment in the `else` branch. Any later uses past the prepayment-invoice lookup probably exist too, and I still need to check them so nothing keeps the old name. The compiler will catch any I miss, because the old identifier will no longer resolve. Nothing about the query, the cache or the control flow changes, so behaviour stays the same. No new test is needed. Any existing print test covering the Proformabezug view should still produce identical output.